When a row's SerfName or Ticket column is NULL, reading it throws an invalid cast error and the whole listing fails. Such rows should be handled like empty values. The dropdown entry should also appear whenever nTemp is above 4, not only when it is exactly 5.

Right now the reader loop does a hard cast, (string)myReader["SerfName"] and (string)myReader["Ticket"]. A NULL database value comes back as DBNull, not null, so the cast throws before the existing "if (sTemp != null)" check can run. That check already has an else branch for the missing case, and the code never reaches it. Switching to "as string" turns DBNull into null, which sends NULL columns down the path already written for them. I'd rather do that than add separate IsDBNull calls, because the fallback logic stays in one place. The lastName read just above goes through the same sTemp null check and probably needs the same look.

The dropdown condition "nTemp == 5" drops any row whose nTemp goes past 5. I'm loosening it to "nTemp > 4", which keeps 5 and accepts larger values. sDropdownValue still has to be non-empty. Tests should cover a row with NULL SerfName or Ticket that no longer throws, and rows with nTemp of 4, 5 and 6.